The SmartCal 4-port orientation test ignores its configured orientation. Whatever values the stimulus fields give for ports 1-2 and 3-4, the instrument always ends up at A1B2/C3D4. The test should apply and verify the requested orientation so other orientations really get exercised.

Right now the test sets the ECal port orientation for channel 1 from `fourportorientation_ports12` and `fourportorientation_ports34`, parsed through `Enum.Parse` into `EcalPortOrientationType`. It then calls `SetCorrectionEcalPortOrientation4PortCal` a second time with hardcoded `A1B2` and `C3D4`. That second call overwrites the requested setting. The readback from `GetCorrectionEcalPortOrientation4PortCal(1)` is compared against the text "ports12,ports34" built from the stimulus fields. So any stimulus other than A1B2/C3D4 fails spuriously. The default case passes only by coincidence and proves nothing about the parsed values.

The fix is to drop the hardcoded override and keep the parameterized call, because that is what the activity message and the comparison already describe. I shouldn't change the comparison to expect A1B2,C3D4. That would make the stimulus fields meaningless. A test should run at least one non-default orientation pair and confirm the readback matches it. An invalid string will still throw from `Enum.Parse`, and that is acceptable for a test input.